The FactoryOverrides code, and many other CoreFeatures files, carry using directives and aliases that are no longer needed. Several refer to namespaces that no longer resolve. These files should compile cleanly, with only the imports they actually use, so builds stay quiet and dependencies are easy to see.

This file imports MCC.AIM.BusinessObjectModel, MCC.AIM.Common, Pritatro.MackinawCPS.AcpHelper and Pritatro.MackinawCPS.CommonResources. It also declares aliases for AcpCommonResources, AcpHelper, AcpScanLib, and InnerRecsets, which points at an InnerRecsets namespace nested under its own FactoryOverrides namespace. None of these appear to be needed by the code in the file. It needs only the System namespaces, AcpBusinessLayer and CoreFeatures.RadioInformation. The stale imports add warnings. They may also break the build where the referenced assemblies are gone, and they hide the file's real dependencies. I'm removing them outright rather than wrapping them in conditionals or adding project references. The aliases need care. If any type in the body is still qualified through AcpScanLib, AcpHelper or InnerRecsets, dropping the alias breaks it, so I still need to search the body for those prefixes first. The same cleanup goes across the sibling CoreFeatures files. The test here is simply that the solution builds with no new errors and the serialized output of these types is unchanged.